The queue-agent helper methods in this class are hard to read. Simple LINQ queries, array lookups, log messages and calls to SetWorkingQueues are buried under explicit generic type arguments, delegate casts, (object) and (DN) casts, and explicit nullable constructions. This makes the login and logout working-set logic and the queue-membership code difficult to review and risky to change. I want the same code in clean, idiomatic C#, with clear local names where a name is meaningless. Behaviour must stay exactly as it is: the same working sets, the same property updates and the same log text.

The code here manages which queues an agent is logged into. The login_all and logout_all handlers call ApplyWorkingSet and then log a summary. SetWorkingQueues and UpdateWorkingSet work out the set of queues as the current set minus qremove, plus qadd, intersected with the agent's queues. They then store LOGGED_IN_QUEUES or delete it, and set the agent to LOGGED_OUT when the set ends up empty. Another method adds an extension to a queue's Members array and then copies the skill groups back across. All of this works, but nearly every expression carries noise: Select<Queue, string>((Func<Queue, string>)(...)), Array.Find<QueueAgent>(..., (Predicate<QueueAgent>)(...)), ((DN)element.Queue).Number, (IEnumerable<string>)values, new QueueStatusType?(QueueStatusType.LOGGED_IN), and (object) casts on most string.Format arguments.

None of these casts changes what the compiler picks. The compiler can infer the generic arguments from the source collections: Queue[] for Select and FirstOrDefault, and QueueMembership's element type for Array.Find. The lambdas convert to the expected delegates on their own. Assigning an Extension into a DN[] slot is an implicit upcast. values already converts to IEnumerable<string>. A QueueStatusType converts implicitly to QueueStatusType?. The string.Format calls pass five arguments, so they bind to the params object[] overload whether or not each argument is cast, and the enum and string values box the same way. Array.CopyTo accepts the DN[] without the (Array) cast. So I plan a pure readability pass: drop the redundant casts and type arguments, and rename numArray to newMembers so the array-growing step says what it builds.

One spot needs a real check rather than an assumption: the (DN) casts in front of x.Queue and queueObject. If Queue or Extension declares its own Number with new, the cast would pick DN's member and dropping it would change which member is read. I'll confirm that Number resolves to the same member without the cast. If it does not, those particular casts have to stay.

I'm deliberately keeping the shape of the logic intact. Expressions like Any(x => true), Where(...).Count() == 0 and Where(...).First() could be condensed further. Doing that in the same pass would mix semantic rewrites with cosmetic ones and make the review harder. The goal is that every changed line is obviously equivalent, so the only simplification is removing what the compiler already supplies. The queue-membership method also keeps its exact order of operations: save the queue, re-fetch the extension, set the skill group, then restore each existing member's skill group from the captured queueAgents.

The edge cases stay as they are. The "null" skill-group string check, the empty working set that triggers LOGGED_OUT, and the case where the working set equals all queues (the property is deleted) are untouched. Lazy evaluation of source is unchanged too, since only the type arguments on Except, Union and Intersect go away. In GetLoggedInQueues, the null-coalescing fallback to GetAgentQueues also stays the same.

For verification, building cleanly is the first signal: any inference that fails would show up as a compile error, not as a silent change. Beyond that, a test should pin down the observable behaviour. For each action (login_all, logout_all, login_only_to, logout_only_from, login_current and logout_current), it should check the resulting LOGGED_IN_QUEUES property and the QueueStatus values against the current code. It should also confirm that the debug log text is character-for-character the same. For the add-to-queue path, it should check that the new member lands at the end of Members with its skill group set, and that existing members keep their previous skill groups.